Every device-related event args class in FenleRix.Util currently declares its own DeviceId property. The connectivity, battery and DPI-shift ones are among them, and so are the arrival and departure ones. Nothing ties these classes together. Code that wants to deal with "any device event" by its device id has no common type to use. I want them to share one base, so the id is defined once and can be read the same way everywhere.

Right now ConnectivityStatusChangedEventArgs, BatteryStatusChangedEventArgs and DpiShiftUpdatedEventArgs each derive straight from EventArgs. Each one repeats the same constructor body that sets DeviceId, and each declares its own read-only uint DeviceId. I am also turning DeviceArrivedEventArgs into a general DeviceEventArgs that holds the id, and arrival and departure will subclass it. So these three classes should subclass it too. Each then just forwards deviceId to base(deviceId). I am keeping the concrete classes, not collapsing them into one type, because subscribers tell events apart by these types and the constructor signatures stay the same for callers.

DeviceId keeps its name, its uint type and its get-only shape, so existing readers should still compile. Anything that pattern-matches or reflects on these types may act differently now that a base exists, and that probably needs a quick look. FirmwareVersionChangedEventArgs and EnumerateDeviceBeginEventArgs stay on EventArgs for now. A test should build each class with an id, check that DeviceId returns it, and check that each instance is a DeviceEventArgs.